The unreceived-order selection form builds each order-detail record by copying every column from the row into its own field, and the order class repeats the same mapping when it reads order details. The two copies already differ slightly and will drift further whenever a column is added or renamed. I want one shared row-to-detail mapping so both places always fill a detail the same way.

Today `subAddMeisai` in frm未入荷選択 creates a fresh `Data_M` and fills about twenty fields (`GYO`, `TANTO`, `MAKER`, through `SIENDDATE` and `MEMO1`) straight from the `DataRow`. `FncHACYU_DATA_Get` in `clsHACY` holds the same field list inside its read loop. So any schema change has to be made twice, and the copies are already not identical. The form sets `.intchkDelete = 0` explicitly and trims `MEMO1` with `ToString.TrimEnd`, while the class assigns `dr("MEMO1")` as is. I'll move the mapping into one shared function on `ClsHACY`. It takes a column accessor, a `Func(Of String, Object)`, rather than a `DataRow`. In `FncHACYU_DATA_Get` the `dr` is read inside a `Do` loop under `Using` blocks, so it is probably a data reader and not a `DataRow`. An accessor lambda, `Function(strCol) dr(strCol)`, serves both callers without overloads.

The differences between the two copies need a look before I switch the form over. `intchkDelete` should still start at 0 as long as `Data_M` gives its Integer fields their default. The `MEMO1` handling is riskier. Without `ToString`, a DBNull memo could fail on assignment, and trailing spaces would now remain, which may affect how the memo is shown or compared later. I need to check both. A test should fill one row and assert that every `Data_M` field matches from each caller. It should also cover a null or space-padded `MEMO1`.